The admin pages page through their lists using the AspNetPager control from the Wuqi.Webdiyer namespace. The project is moving that control to the WelroVex namespace. This code-behind, and every page that handles pager events, needs to compile against WelroVex, with paging behaving exactly as before.

This code-behind imports Wuqi.Webdiyer. It wires pager.PageChanged in InitializeComponent with a fully qualified Wuqi.Webdiyer.PageChangedEventHandler. Its pager_PageChanged handler takes a Wuqi.Webdiyer.PageChangedEventArgs, sets pager.CurrentPageIndex from e.NewPageIndex, and rebinds rpt through conn.BindCtrl on the Type table. Once the control lives in WelroVex, those qualified names no longer resolve. A using change alone won't fix it, because the names are spelled out in full. So I change the import, the handler type and the event-args type here. The paging logic stays exactly as it is.

The same pattern repeats across the other admin pages: protected pager fields, handler wiring and handler signatures. Each of those switches to WelroVex too. The pager field declaration for this page isn't in the part I'm editing, so it still needs a look. The .aspx Register directives and the web.config/assembly reference probably need updating as well. The check is a clean build and clicking through pages on each list.